When data is already loaded and the user loads another file from the main window, the same units dialog is shown again, and every unit can then appear twice in its list. The dialog tests miss this because they always open a fresh dialog. They also answer dialogs on a blind timer, which can act on the wrong window. If the expected dialog never opens, the test hangs instead of failing. The units list should hold each unit once however often the dialog opens, and the tests should check exactly that.

Today the tests' `Answer` helper starts a 200 ms timer that runs a parameterless action once, and the action reaches the dialog through a captured variable. The Dialog3 test confirms with `d` and then builds a second instance `c` for the Cancel case. Form1's `LoadData` uses the default instance of `Dialog3` every time, so reopening one instance is what really happens. `Dialog3_Load` adds the ten units to `ListBox3` on every Load. The list is never emptied, and because Load runs again on each `ShowDialog` of the same dialog, the second showing probably lists twenty entries. A fresh instance hides this, so the test has to reopen `d` itself.

The fix in `Dialog3_Load` is to clear `ListBox3.Items` before adding the units. Load still selects index 0, so "Not specified" stays first. I could fill the list once in the constructor instead, but keeping the fill in Load with a clear is the smaller change and keeps the existing ordering comment accurate.

The helper needs to change too. A blind timer can fire before the dialog is modal. When Form1 shows Dialog2 and then Dialog3, a timer meant for one could act on the other. I'll make it generic over the form type. It will poll the open forms for a visible modal of type T and pass that form to the action. If none appears after 50 ticks of 100 ms, it closes the open modals so the test fails instead of hanging. The Dialog2 and Dialog3 tests then take the dialog as a lambda parameter. The test should pin that Dialog3, shown a second time and cancelled, still counts 10 units and returns Cancel. The first showing should still return the text, the chosen unit and the notes.